The layer stack manager cannot create a new stackup document when its component runs on its own, without the material library component loaded into the same container. The library client factory then has nothing to open the layer schema and library files with, whether they are on disk or embedded in an assembly. A technology that ships no materials of its own also has no material library to fall back on. The component should set itself up fully, so that a host or test can create a stack, add layers, save, reopen and export it.

Right now the component's container setup registers the messenger, the DefaultServiceClientFactory, the interactive process factory, the template provider, the serializer and the default layer schema data source. It does not register the named IExtensibleLibraryService implementations that the client factory resolves. The factory asks for "ExtensibleLibraryServiceFromFile" for file URIs and, now that it also handles altpack resource URIs, for "ExtensibleLibraryServiceFromStream". Those registrations probably only exist when the material library component has configured the container first. Without it, opening any layer schema fails, and so does creating a document from the default template.

I will register both named services here. Each one goes behind a container.IsRegistered check, the same way the messenger and the client factory are already handled, so a host that has the material library component keeps its own registrations. The shape follows the material library component's registrations. The file service gets placeholder overrides for storageFilePath, which must be overridden, and for isReadOnly, set to true. The stream service gets a stream override. Its placeholder value is a string, so I pass typeof(Stream) explicitly so that the override matches the constructor parameter and not the placeholder's type. The real values come from the factory's Resolve call.

Separately, a technology without its own materials needs a fallback. I will register an IEntityLibrary under a new named implementation, DefaultMaterialLibrary, backed by ExtensibleLibraryDataSource as a singleton. This mirrors how DefaultLayerSchema is registered as an ITypeMetadataProvider. With no sources it is an empty library. The NamedImplementations constant has to exist next to DefaultLayerSchema, and the material lookup probably needs to use it; that needs a look. I also need the ExtensibleLibraries.Service namespace import.

The test should build the component from a bare container holding only the component provider and the external features host object. It should create a new document and check the default template's layers and kinds. Then it inserts a plane under the top layer, saves, reopens, and checks where the planes and prepregs sit. Finally it exports to CSV. That covers the resource-stream path, the type inheritance across sources, and the empty material fallback together.